The engine's token-category enum, used by the tokenizers and the Visual Studio bridge, is being renamed away from TokenKind. The code that converts between engine token categories and Visual Studio's TokenType still refers to the old name, so the two no longer agree and the build breaks. The conversions should follow the renamed enum and keep working exactly as before: the same eleven categories map one-to-one in both directions, and unrecognised values still fall back to Unknown. Colouring and brace matching in the editor depend on these mappings.

The conversion class has two static methods. ToTokenType takes an engine category and switches over Comment, Delimiter, Identifier, Keyword, LineComment, Literal, Operator, String, Text, Unknown and WhiteSpace, returning the matching Microsoft.VisualStudio.Package.TokenType. Its default branch is commented as falling back to Unknown instead of throwing. ToTokenKind goes the other way: it takes a Visual Studio TokenType, maps each of the same eleven members back, and returns Unknown in its default branch. Both methods currently name the engine type TokenKind in their signatures and switch bodies.

The engine enum is being renamed to TokenClass. The reason is probably that TokenKind is too easy to confuse with other token-type names around it, such as the Visual Studio TokenType these methods convert to and the CMakeLexer.TokenType the tokenizer reads. Once the enum changes name, every TokenKind reference here stops compiling. The fix is a mechanical retyping: the parameter of ToTokenType, the return type of ToTokenKind, and every case label and return value move to TokenClass. The member names stay the same, so each mapping pairs the same categories as before.

I am deliberately not renaming the method ToTokenKind itself, even though its name now describes a type that no longer exists under that name. Renaming it would widen the change to every caller and mix a cosmetic API change into what should be a pure type rename. The name is slightly misleading now, and it can be tidied up separately if wanted. I am also not adding a type alias or a shim that keeps TokenKind alive. That would hide the rename, let both names spread through the codebase, and leave doubt about which one is canonical.

The edge cases are the default branches. Both switches must still be exhaustive over the eleven shared members and must still send anything unexpected to Unknown. Because TokenClass keeps the same member set, no new case is needed. If the renamed enum gained a member, ToTokenType's switch would silently route it to Unknown, so I should confirm the member list matches exactly before relying on the default. I should also check whether anything casts these enums to integers across the boundary. If anything does, the underlying values need to stay aligned.

Other code has to move in step. The CMake tokenizer assigns outputTokens[i].Type for comments, literals, keywords, variable references and plain text, and all of those assignments switch to TokenClass. The Type field on the output token structure and the ITokenizer contract probably change in the same pass, so I still need to look at them. Any other tokenizer or colorizer that names TokenKind needs the same treatment. A project-wide search for the old identifier is the way to be sure nothing is missed.

A test should pin down round-tripping. For every TokenClass member, converting with ToTokenType and then back with ToTokenKind should return the original value, and the reverse should hold for every Visual Studio TokenType member. It should also assert that an out-of-range value cast to either enum comes back as Unknown in both directions, so the fallback behaviour is covered.